In the selection-mode controller, `SetSelection` and `SetGroupSelection` each declare a local boolean, set it to false, later set it to true, and return it. The variable carries no information, because both methods end with a true result. The methods should read plainly, return the same value as today, and keep their behaviour otherwise untouched.

Both `SetSelection` and `SetGroupSelection` start by declaring `flag = false`, never read it while doing their work, then assign `flag = true` just before returning it. Any path that reaches the end of either method returns true. I see no early `return flag` in the parts I'm working with, so the false starting value is probably dead. I should still scan the full bodies, including the loops in the middle, to confirm nothing else reads or returns `flag`. The local suggests the methods can fail, which misleads readers and callers, so it is clutter worth removing.

I'll drop the variable and end each method with `return true`. I'm keeping the `bool` return type rather than changing it to `void`. Callers may test the result, and changing the signature would ripple through the project for no functional gain. The return value, the `_senectionMode` and `_elmSelection` setup, the `DispElement` call and the `drw_elm = null` cleanup all stay as they are. A test only needs to pin down that both methods still return true and leave the selection state initialised for a normal element array or group array.